The player tab's attribute rules and the staff tab's age range are meant to narrow the search results, but the player pass does not yet apply its rules. Players should be kept only when a rule's attribute lies within that rule's min and max spinners, and staff only when their age does, both ends included. Tests should lock this behaviour in.

This test class only checks what the test game loads, such as a staff member's BestFormation and a club's Reputation. Nothing checks the filtering. I am about to fill CollectMatchingPlayers so that each spinner pair bounds one rule through a shared context, with rule 01 being the technical group's heading. I want tests on the exact comparison that pass uses and on the staff age check that ApplyPositionFilter applies. Driving the window itself would need live spinners. So I apply the same predicate through ListFilter.Apply on the loaded lists. Rule 01 is reached through StaticHolder0092 and InstanceHolder131, and the age through SingletonHolder672. Why these are named this way is unclear, so I only call them.

For the player test I set each player's heading to their Id. Bounds of 3 to 5 must then keep exactly ids 3, 4 and 5. That pins both ends as inclusive and checks that list order is kept, without depending on fixture values. The staff test depends on the fixture's ages. With 45 to 53 it expects ids 2, 3 and 4, so I need to confirm those ages in TestGame before relying on it.